Several page models that book project times call the API by casting the resolved IApi service to IApiV1 before calling PostProjectRecord. Login, access loading and status-list loading elsewhere do the same. The cast only works if the registered implementation also implements IApiV1; otherwise it fails at runtime in the middle of a booking or login. These calls should go straight through IApi, so that any registered IApi implementation works. Booking behaviour, including the offline choice and the resend on API version 2 or later, must stay the same.

Today the project booking page model resolves IApi from FreshIOC and casts it to IApiV1 for every PostProjectRecord call. That covers the end booking, the normal booking, and the resend with the flag set to true after the user picks SEND. Other page models cast the same way for Login, GetAccess, GetStatusList and GetWorkFlowTemplates. The cast is needed because these members are reachable only through IApiV1. The compiler cannot check it, so any IApi implementation that lacks IApiV1 throws an invalid cast at runtime, most likely inside these booking handlers.

I want these members callable on IApi itself so the casts can go. That is probably an interface change in files not covered here, and I still need to check it. I could instead resolve IApiV1 from the container, but that would change the registrations and keep the split between the two interfaces. I could also keep the casts and guard them, but that only hides the failure.

Call sites use both PostProjectRecord(record) and PostProjectRecord(model, false), so the IApi signature needs a default for the second parameter. Call sites also use GetStatusList with two and with three arguments, and GetAccess with and without arguments. The SUPPORTED_API.V2 branching and the offline and timeout handling must stay untouched.

A test should register a fake IApi that does not implement IApiV1 and drive both booking paths. It should check that a non-Ok result on V2 leads to the offline choice for the end booking, and that SEND resends with true.